Two config problems need fixing. On a machine whose culture uses a decimal comma, a saved font size such as 9.75 does not come back correctly after a restart. When the config file fails to parse after its first page, the pages already read are kept and a default page is added on top, so the user gets an odd layout instead of a clean default. After a bad config, and with a missing language file reported, the window should show exactly one page with one pane, and the directory tree should keep its icons.

The font entries are stored as "name,size,style" and read back by splitting on commas. The reader calls Convert.ToDouble on the size with the current culture. The writer formats the size the same way; its own comment says a decimal comma adds a fourth part. Under de-DE, 9.75 is written as "9,75", and the split moves the fields along. The size then probably loads as 9, and the style is read from the fractional digits. It goes wrong silently, with no error. I will write and parse the size with CultureInfo.InvariantCulture for DirTreeFont, FileListFont and ViewFont. I am not changing the separator or the format, because existing config files must still load.

In the read error catch, SetDefault runs after pages have already been parsed, so the result is a stack of pages. The catch should keep the global settings and lists that were parsed but let SetDefault replace the pages with its single one. That belongs wherever SetDefault or the catch is defined, and I still need to check it there. I also need to check why the tree could lose its ImageList on this path and make sure it survives.

The tests should pin down both cases. For fonts: set ViewFont to 9.75 Bold, switch CurrentCulture to de-DE across both save and load, restore it, then assert the size and style. For the failing config: a TabPage with H01, a Filer whose Distance1 is "x" so parsing throws partway, a missing language file, and a reply of "OK" to the dialogs. Then assert one page, one filer and a non-null mDirTree.ImageList.